EffectHandler starts and tunes effect animations through an odd doubled lookup: it fetches the Animation component, then fetches the Animation component again from that result. The pattern is noisy, confusing, and does a redundant lookup on every effect. Tidy it so each play and speed setting uses a single lookup, and leave every effect's behaviour exactly as it is now.

Wherever EffectHandler plays an effect it calls EffectType.GetComponent<Animation>().GetComponent<Animation>(). This happens in both the EFFECT_WIDE/EFFECT_RUN_OUT case and the default case of the effect switch, in the fun-mode branch that sets the "EffectUmpireDecision" clip speed to 4.0f, and in the two later methods that clear the renderer's mainTexture before playing. Calling GetComponent on a component searches the GameObject that component belongs to. So the second call finds the same Animation again and does nothing useful. It reads like something left over from an automated API rename, where an old shorthand property was expanded in place.

My plan is to drop the second call at every site. I am not caching the Animation in a field: EffectType is probably reassigned per effect, and a cache could go stale. Dropping the call keeps the change mechanical. Behaviour stays the same in all cases. If EffectType has no Animation, the first call already returns null and the code throws as it does today. A test only needs to confirm that each effect still plays and that the umpire decision clip still runs at 4x in fun mode.